The test that feeds the VN device one corrupted line between two good ones is unreliable. It can miss good lines or pass only because of timing, and its input ends immediately, which a real serial link never does. It should deterministically check that the corrupted line counts once as bad and both good lines are still delivered.

Today the test hands `VnDevice` a `MemoryStream` that already holds all three lines. It then subscribes to `AsyncDataReceived`, waits until `BadLineCount` becomes non-zero, and sleeps a fixed 100 ms. The device probably starts reading as soon as it is constructed. If so, the first good line can be parsed before the handler is attached, and `asyncLines` ends at 1. The 100 ms sleep is also a guess that the third line has been handled by then. On top of that, the stream hits end-of-file at once, which is not how a live port behaves.

I plan to connect the device to the read end of an anonymous pipe and write the bytes from the test only after the handler is attached. That removes the subscription race. I then wait until `asyncLines` reaches 2, with the same 5 s limit, instead of waiting on the bad count and sleeping. The corrupted line only changes "+010.123" to "+011.123", so its checksum should no longer match.

The test should pin down exactly one bad line and exactly two async lines. I dispose the writer before the device is disposed so the reader's blocked read can return. I still need to check that `VnDevice`'s dispose does not hang on a read that is still pending.